Under Mono, the wizard tests in the client test suite fail whenever they run after the fixture that hosts the main console form on its own STA thread has been disposed. Tearing that fixture down has to stop breaking the tests that follow it, and the UI thread must not keep the test process alive at exit. Tests should pass in any order.

At present, Dispose checks whether m_thread is still alive. If it is, it closes any open modal forms other than Main, sets the private m_closeMenuSelected field through reflection so Main will really close, closes Main, and joins the thread for up to 10 seconds. Then it unregisters the form's serverChannel through ChannelServices. Closing Main ends its Application.Run, and under Mono that shutdown leaves the WinForms state in a condition the later wizard tests cannot work with. Unregistering the remoting channel is also part of this teardown.

Rather than closing Main, I will leave the console running. Dispose will marshal onto the UI thread, stop the tmrStatusUpdate timer, which I read through the same Get reflection helper, and hide Main. The channel unregister goes away along with the close logic, and so does the System.Runtime.Remoting.Channels using. Because the thread now outlives the fixture, I will set m_thread.IsBackground before starting it so the test runner can exit. I will add a comment explaining why the window is hidden instead of closed. A useful test runs a wizard test right after this fixture and checks that it passes. Whether a leftover registered channel clashes with a later fixture that registers again still needs a look.